The entry dialog's InitializeComponent in DraveRix.Pages.Market sizes its card with locals named width1 through width4, bw and r. Several of these are not widths at all: one is the card height, one is the button row height, and one is a corner radius. The layouts are called vbtnLayout, vbvxLayout and vMContentGrid. Anyone adjusting the dialog has to work backwards from every use to learn what each number controls. Please give these locals and layouts names that say what they are. The dialog's size, spacing and appearance must stay exactly the same. This is one part of a wider naming cleanup across the pages.

InitializeComponent builds the card from six numeric locals. width1 is 1 and serves as the thickness of both separators: it is the WidthRequest of the vertical BoxView between the buttons and the HeightRequest of the horizontal BoxView above the buttons. width2 is 158 and is the card height, used by the content stack, the white rounded box and the grid. width3 is 270 and is the card width. width4 is 44 and sets the height of the button row and of each button. bw is (width3 - width1) / 2, the width of each button, because the two buttons and the 1-unit divider together fill 270. r is 3 and is both the box's CornerRadius and the vertical padding of the content stack. The entry area's height is width2 - width4, which is the card minus the button row.

The problem is only the names. width2 and width4 are heights, and r is a radius that also serves as padding. vbtnLayout, vbvxLayout and vMContentGrid say nothing about their roles. The other files in this cleanup fix the same kind of mismatch, for example a tab width named as a height and a price label named after rise/fall. This file should match them.

I will rename by role. width1 becomes separatorThickness, because it works as a width on one separator and a height on the other, so a name tied to one axis would mislead again. width2 becomes cardHeight, width3 cardWidth, width4 buttonRowHeight, bw buttonWidth, and r cornerRadius. I keep cornerRadius even though the same value pads the content stack. The padding is there so the content clears the rounded corners, so the link is real. Splitting it into two constants would let the two values drift apart for no reason. For the layouts, vbtnLayout becomes buttonRow, vbvxLayout becomes cardContent, and vMContentGrid becomes cardGrid. I leave mvContentEntryLayout, circleBox and detailsVMain alone. Those names are readable enough, and fewer renames keep the review simple.

I am deliberately not changing any values or formulas. buttonWidth stays (cardWidth - separatorThickness) / 2, and the entry height stays cardHeight - buttonRowHeight. The horizontal separator's WidthRequest still uses App.AppAreaWidth rather than cardWidth. That looks odd, but changing it could alter the layout, and this task is a rename only. The order of children in the grid also matters and stays the same: circleBox is added first at cell 0,0 and cardContent is added on top of it.

All of these locals are scoped inside InitializeComponent, so no other code can refer to them. The fields mvTitleLabel, mvCancelButton and mvDetermineButton keep their names, because other parts of the class probably use them. I still need to check that every old name is replaced within the method, that nothing new shadows an existing member, and that the file compiles. C# will catch any missed reference.

There is no behaviour to test beyond checking that nothing changed. Opening the dialog should show a 270 by 158 card with 3-unit corners, two 44-high buttons split by a 1-unit divider, and the entry area taking the remaining 114. Comparing screenshots or the measured element bounds before and after the rename is enough.